If a user deletes every entry from their wishlist, the entries come back the next time the app starts. The startup step copies the catalog's wanted coin types into the user wishlist whenever the wishlist is empty, so an emptied list looks like a new install. Seeding should happen once, and removals should stick.

At startup the seeding method returns early if the catalog database file is missing. It then opens the user context and returns if `userDb.Wishlist.Any()` is true. Otherwise it reads the `IsWanted` coin types from the catalog, adds them as `UserWishlist` rows with notes, target price and priority, and saves. The only guard is "wishlist is empty". A user who clears the list is indistinguishable from a new install, so everything is re-seeded. I need a record that survives restarts. A column or table in the user database would need a schema change, which may touch other files. A small marker file written next to `paths.UserDatabase` is simpler. I write it after a successful `SaveChanges`. I also write it when the wishlist already has entries, so existing installs that seeded in the past get marked before the user empties the list.

One edge case: if the catalog has no wanted types, the save is probably a no-op and the marker is still written. That seems fine. Any failure, including a failed marker write, is swallowed by the existing catch, so the step just runs again next start. Tests should pin down three things: after seeding and clearing the wishlist, a second run adds nothing; a run with a non-empty wishlist creates the marker; and an existing marker skips seeding on a fresh empty database.